Evaluating an expression that passes NaN to Sign, such as Sign(Sqrt(-1)), makes the call throw instead of giving a result. It should evaluate to NaN, like the other math functions do, so the expression example does not break on such input.

Today Sign in the breadboard math functions returns Math.Sign(x) widened to float. Its own comment notes that Math.Sign throws ArithmeticException on NaN. Sqrt(-1) yields NaN, so Sign(Sqrt(-1)) throws instead of producing a value. Every other function lets NaN pass through, and Sign is the odd one out. I considered catching the exception, but that is heavier and hides the cause. Mapping NaN to 0 or -1 would make up a sign that does not exist. Checking float.IsNaN(x) first and returning x unchanged keeps the result NaN. The return type is float, so nothing about the signature changes. Infinities already give ±1 and need no special case.

For the test, I will extend the expression example test in the common tests. It should assert that running the example with "Sign(Sqrt(-1))" prints "Sign(Sqrt(-1)) = NaN", next to the existing Sin and missing-parenthesis cases. That pins down both the absence of an error and the NaN text in the output.